The start cell is the player's from the beginning, but the game does not treat it as taken until later. When the first move reaches a line bonus, such as one on the top row, the start stone seems to be counted again and the score comes out too high. A game saved before its first move also seems to lose the start stone when it is continued. The start stone should count as taken from the very start, in both classic and quest play.

Both GameControl and QuestControl set up the board the same way. They place the chips, assign bonus types, and then call chipManager.OpenChips(). Nothing at that point marks the chip at userStartChipPos as taken, so it is probably only closed once the first colour move floods out from it. That late take is probably why a line bonus reached on the first move counts the start stone on top of the normal per-cell score. It is probably also why a game saved before any move comes back without the start stone as a base to grow from. I could patch the first-move path or the bonus scoring so the start is skipped, but that spreads a special case into code that should not care. The cleaner fix is to close the start chip right after OpenChips() in both controllers, so that it is taken from setup on. I still need to check that nothing else assumes the start chip is open when the first move begins.

I want two tests. The first uses seed 131, where colour 2 reaches a top-row line bonus (the "#V" marker) on the first move. It should assert that uiScore equals 10 times one less than the number of owned "#" cells, so the start stone is not counted in that total. The second saves at pause before any move, then continues the game and makes one move. It should find stepsText at 1/21 and a uiScore above zero.